Account statements in Italian and French show the wrong language in their headings. An Italian report says "Compte de trading №", "POSITIONS OUVERTES" and "RESUME DE L'ACTIVITE DU COMPTE", while a French report shows "Conto di trading", "Posizioni aperte" and "Riepilogo del Conto". Each report should use its own language for the account, base currency, open positions, summary, activity, deposit and withdrawal labels, so customers can read their statements.

There are two localization blocks in the FXCM namespace that expose the same properties: TradeAccount, BaseCurrency, OpenTrade, AccountSummary, AccountActivity, Deposit and Withdraw. The first block currently returns French text ("Compte de trading №", "Depot", "Retrait"). The later one returns Italian text ("Conto di trading", "Deposito", "Attività del Conto"). The class headers are not in these hunks, but the symptom fits the first block being the Italian provider and the second the French one. So the values were most likely pasted into the wrong class, and each language renders the other's labels.

The fix is to swap these seven values between the two blocks. I leave the shared entries that are already identical alone, such as Total and WithD. I am not introducing a lookup by culture or a resource file, because the code is built as one class per language with expression-bodied properties, and this is only a data mistake. I still need to check which class each block belongs to before swapping, so I don't just invert the error. A test should build the Italian and the French localization objects and assert the exact strings for TradeAccount, OpenTrade, AccountSummary, AccountActivity, Deposit and Withdraw. That way a future copy-paste between the languages gets caught.